The workout screen code in the AccountPhotoPage area is hard to read because of leftover clutter. Booleans are compared against a local `isActive` set to true. Locals are declared with zero and then reassigned on the next line. A one-use variable feeds a zero into the webcam view's y position. Sibling files are getting the same kind of cleanup: redundant casts, extra parentheses and `"T"[0]`-style character literals are going away. This file should match them. Behaviour must stay exactly the same, so this is a readability cleanup only, with no functional change.

Several methods in this file carry noise that hides what they do. `workoutShow` declares `bool isActive = true` on its opening line. It then checks `GetField("enable").b == isActive` and `GetField("last").b == isActive`, which is just testing the flags themselves. `playVideoF` does the same with `workout.activeSelf == isActive`. In `loadOther`, `leftDay` and `rightDay` start at 0 and are reassigned to `workoutDay-1` and `workoutDay+1` right after. In `workoutDownChange`, a local `moveYPosition` holds 0 only so it can be written into `moveY.y`.

The fix is to simplify each spot in place. I drop `isActive` and test the boolean directly. I initialise `leftDay` and `rightDay` from `workoutDay` in their declarations. I assign `moveY.y = 0` directly. I considered keeping `isActive` and making it a shared constant, but that keeps an indirection with no meaning. Comparing a bool to true adds nothing. The other files in the partial class are moving toward the plainer form too, so this keeps them consistent.

The edge cases all come down to keeping each result identical. `x == true` on a bool equals `x`, so the `enable` and `last` branches still pick `Count-2` when the last entry is flagged and `Count-1` when it is not. That matches the doc comment: 15 entries give 13 or 14. In `loadOther`, the later clamps still run against the new initial values. `rightDay` wraps to 0 when it passes `Count-1`, and `leftDay` is reset when it drops below 0, so results such as rightDay 1 or 0 from the comment still hold. `moveY` is still read from `webCamUI.transform.localPosition` and written back, with only y touched. The null checks before the `.b` reads stay where they are, so no new null dereference appears. The webcam block's indentation comes out a little uneven, but that is cosmetic only.

No callers need changes, since no signatures change. A test should pin down a few behaviours. `workoutDay` should be set right for workout lists with and without a true `last` flag on the final entry, and with `enable` false. `loadOther` should give the right left and right indices at the first and last positions. `playVideoF` should hide `workout` and set `workoutBefore` only when the object is active and `workoutCanUse` is true.